For IEDs that carry the guidPairs property, the parameter menu does not line up with the parameter list. Parameters are read, but the menu builder cannot find them, logs "Could not find parameters…", and leaves the settings unlinked. Functions whose Node name contains spaces or parentheses, such as "Master trip (TRPPTRC1)", also do not resolve. Settings given per setting group should appear as linked _SG_n entries under their group. Both the menu and GetParameters must agree for these IEDs, so users can browse and edit the settings.

Today GetParameters checks whether the parent IED's Dso has the guidPairs property. If it does, it returns oldGetParameters(nso) straight away. GetMenuUsingGuid, however, looks for a node's parameters in collectedParameters, keyed by the IED's guid and then by the node's FunctionID string. The guidPairs path never writes that dictionary, so the menu finds nothing to link and reports that it could not find parameters. The fix I want is a single place that reads the parameters and records them where the menu expects them.

I'll add GetParametersUsingGuid and have the guidPairs branch call it. It works out the IED guid through GetParentIEDNso and takes the FunctionID from the Dso, or an empty string if the property is missing. It returns a copy of a cached list if there is one. Otherwise it calls oldGetParameters and stores the result under those two keys, creating the inner dictionary when needed. A null result is returned as is and is not stored, so an unresolved function is not pinned to nothing. I'd rather fill the cache from this getter than have GetMenuUsingGuid call oldGetParameters itself, because then both entry points share one set of ParameterData objects and the menu's LinkedParameter names match what GetParameters returns.

Separately, GetTypeNameWithGuid returns the raw Node name attribute. The readers compare that name with spaces, '(', ')', ',' and '/' stripped, so names like "Master trip (TRPPTRC1)" currently fail to match. I'll normalise the name the same way there. The tests should pin down three things. First, that node yields exactly LD0.TRPPTRC1.TrPlsTmms.setVal and its menu links to it. Second, with an AD file that uses dataCategory "Setting", the "Setting Group 4" submenu links the _SG_4 names, and the first parameter is the _SG_1 variant. Third, no "Could not find parameters" message is logged.